In Bilancio Società, when Nuovo fills in the description and the user erases it before confirming, the balance should be saved with an empty description and Dettaglio should open on it. Optional fields the user never touched must still stay NULL.

In `CheckDataType`, an empty string whose column allows nulls becomes DBNull whenever the row's current value is DBNull. The aim is to leave untouched fields NULL. The check cannot tell "never touched" from "cleared". After Nuovo the new row's description is probably still DBNull even though the control shows text. So when the user erases that text, the check turns it back into DBNull instead of "", and the later Dettaglio step then has no usable description to work with.

I am moving the decision to where edits are actually known. The binding manager records each binding whose property's Changed event fires with a value different from the one last shown. Its Parse handler writes back the row's own value for bindings that were not modified, because Mono writes every control it validates. With that in place, the empty-string shortcut in `CheckDataType` can go. A test should cover Nuovo with the description erased and the check box set: the description is saved as "", `RiclassificaBilSrc`, `CodRiclassifica` and `ArrotondaDatiBilancio` stay NULL, Dettaglio opens, and no messages are shown.